When a document's channels are copied with ApplyTo into another document, a section comes across without its child blocks, so the copy is incomplete. Copying should keep each section's nested blocks, including sections inside sections, just as the binder's paginator expects.

SectionProperties holds its child blocks in Channels, and it already knows how to load them from storage, matching stored children by id. It does not override ApplyTo, though, so copying only goes through the base implementation, which covers the base values and leaves Channels empty on the target. A nested section therefore loses its children. I'll override ApplyTo: call the base first, then, if the target is also a SectionProperties and the filter (when given) allows nameof(Channels), copy the children with ManuscriptUtilities.ForEachIndex<BlockProperties>. That is the same index-based helper the other collections use, and it passes on the recordFactory and the filter, so nested sections recurse. A hand-written loop would not get that for free. When the target is not a section there is nothing to copy into, so I skip it.

On the WPF side, the Channels on the binder's block gets [ManuscriptChannelsProperty], probably so the paginator treats it as a channel list. The test should build a document with a section that holds an inner section. It should register a factory that makes a SectionProperties for each BlockProperties, as the paginator does, apply the document to a new one, and assert that the copied section keeps its single "inner" child.